Starting a practice run from the menu jumps straight into the Main scene. Every other route into Main plays the loading transition first, so practice mode should do the same for a consistent feel. The run tests need to keep passing once the start is delayed by that transition. The crate-hit helper is also unreliable: it can aim at a crate while another crate is about to reach the goat, so the hit it waits for is not the one it steered into. The test with the impaled body should also confirm that nothing throws in the seconds after that hit.

Today `Menu.BeingPractiseMode` sets the mode to NORMAL, records scene 2 and loads "Main" at once. The test's `Practice()` helper calls it and waits 3 seconds. Once the menu plays the transition, the scene loads later, so the helper waits 4. The sibling suites need the same: PostGameTests also goes to 4, and BuckingTests adds a one-second wait before its own. I'm also moving the scene-name assertion in J4 from `Application.loadedLevelName` to the harness's `Engine.LoadedScenes[0]`. That list is probably the more direct record of what the harness has loaded after a transition-driven load, but I still want to confirm how the two compare.

`CrateHit` currently uses `Meet<ObstacleAI>(4)` to steer toward the next crate. With the shifted timing, that crate can have a neighbour just ahead of the goat, and the neighbour arrives first. Instead, I poll for up to 4 seconds for the nearest crate still ahead (z above -3) and accept it only when it sits beyond z 20. That means nothing else is closer, so no other crate is about to pass. Then I zero the goat's rigidbody velocity so it doesn't drift, snap the goat's x onto the crate's x, and wait up to 3 seconds for the crate to pass z -3. Indexing `ahead[0]` is safe because a non-null pick implies the array is non-empty. Placing the goat directly avoids relying on steering logic that is itself timing-sensitive.

In the horn-impale test, after the hit releases the ragdoll (parent becomes null), I wait 3 seconds and call `NoExceptions()`. That pins down that the freed body does not throw on later frames, not only that the hit left the game running.